In online play on stage 2, the switch's new position and the spawned buffs exist only on the client where they happen, so the other player sees a different arena. Both clients need to agree on where the switch respawns and which buffs appear where.

Right now GameControllerScriptStage2 is a plain MonoBehaviour, and its SpawnBuff takes a spot and a buff type chosen locally, with nothing sent over Photon. SwitchScript2.SpawnSwitch just moves the switch to a chosen spawn point and marks that slot as used. The random choices happen on each client independently, so the two clients drift apart. I'll make the game controller a Photon behaviour. Its SpawnBuff becomes an RPC that the master client forwards to the others, buffered so late joiners catch up. For the switch, the client that owns the puncher decides the new place and sends SpawnSwitchRPC with the slot index. The receiving side clears othr so it doesn't re-send or return early. Offline mode must keep working unchanged. The stage2 scene builder also has to attach photon views through Net<>, not a bare AddComponent.

The test should join as master with a second player, load stage2, and put Player1 next to Switch2. It then punches with Keypad2 and checks that the score goes to 1 and that SpawnSwitchRPC was sent. Last, it waits until SpawnBuff has been sent and a Buff-tagged object exists.